When a tab has no virtual folders, saving it writes nothing for its virtual-folder list, not even the end marker. Loading then probably misreads whatever comes next. Every tab should save in a form that loads back cleanly, with or without virtual folders.

Right now Save looks for the first VirtualNode under Root.SubNode and returns at once if there is none. That early return also skips writer.Write(-1), the terminator that Load treats as the end of the list. A tab with no virtual folders therefore writes zero bytes for this section. Load probably expects that int and will consume the next tab's data or hit the end of the stream. The fix is to save the node only when one exists, then always write -1. That gives an empty tab a valid, empty list. I prefer this to special-casing Load, because the stream format stays uniform. A test should save a tab with no virtual folders, then one with some, and check that both load back unchanged, including any tab that follows.

While I'm here, I'm giving the duplicate parameter of RenameVirtualNode a default of false, so a plain rename doesn't have to spell it out. The matching SetFolder and rename-notification helpers elsewhere support the same new callers.